The team tests only cover the teams the login reply gives and the data side of saving a team. Nothing covers the team screen a player actually uses before a stage. There is no check that tapping a role takes it out of or back into the team, that the last role can't be removed, that leaving saves the team, that a team number tab switches the team in use, or that the filter window narrows the role list. These are core player flows, and they could break without anyone noticing.

Today the team tests build teams from the login reply and check members by type. Nothing drives the screen. To open it the way a player does, I need the path that a section's Ready button takes: a chosen section in StageModule.nowSection, then GlobalMainUIModule.CallSystem with eSystemIDData.Team and eEditTeamType.PVE. The screen reads the section, for its energy cost and star conditions. The shipped resources probably don't have the stage tables yet, so the section lookup by 102000001 would find nothing.

Rather than wait for the stage tables, I will copy the shipped resources into a temp folder and add a StageSectionData and a StageStarConditionData table. I will also list them in ExcelList and link the three starCondition columns in DataRelative. Then I point EngineHost.ResourcesRoot at the copy and restore it and delete the folder in a finally. Editing the shipped files in place would leak into other tests, so the copy is cheaper. The home backdrop has to look like the section's map: I name it s001_01, give it a StartBattle component and a team_hero child, because the screen probably looks for those.

The role list is a LoopVerticalScrollRect that only builds cells in view. To tap a given role, I refill from each index until a MyHeroMember cell with that serialID appears, then tap its Image_Btn. If none turns up, the test fails by name.

The main test should pin down several things. The in-use team starts with five members. StartText reads 開始戰鬥 and NumText shows 6, the section's energy cost. Tapping a member takes them out and tapping again puts them back. After removing four, trying to remove the last one raises the dialog 隊伍至少要有一名角色 and keeps the role in. Leaving through Return_Btn sends SetTeamPacket, and the screen closes only after the fake server replies. After that, the removed role is in no team and the kept one still is. One case depends on the test data: the removed role must not sit in another team, or IsRoleInTeamBy would still be true.

The fake server's SetTeam handler always answered success, so a save test would prove little. It should check the request the way the real one does. Unknown team number gives -4, a wrong seat count against RPS_Const.ROLE_COUNT_IN_PVE_TEAM gives -1, an unowned role gives -2, and an all-empty team gives -3. That makes the save test meaningful.

Two smaller tests go alongside. Tapping select_off_2's Btn makes PVE2 the in-use team, with its two members. The filter test checks that the list starts with all roles, then picks Phy_Btn and confirms with ok_btn, after which the window closes and the list is empty. The roles' attack type is not the physical one, so empty is the expected result. One more catch: the login page sets StoryPlayModule.IsReplayStory from player settings, and the engine reset keeps statics. Going through the login path here could break story tests, so RoleScreens.Dispose should reset it to false.